The admin API endpoint that activates agents creates a CNG key for its ECDH exchange and imports the agent's public key, but neither key is ever disposed. Over time these native key handles pile up until finalization. Both keys should be released deterministically when the request finishes, with the exchange behaving exactly as before.

Today the handler builds an ECDiffieHellmanCng by passing a freshly created CngKey (P-521) straight into its constructor. The `using` covers only the ECDiffieHellmanCng wrapper. As far as I know, that wrapper duplicates the handle it is given rather than taking ownership, so the CngKey from CngKey.Create is probably never disposed. Later, once the activation token passes validation, the peer key from CngKey.Import is held in a plain local and also never disposed. Each request therefore leaves native key objects for the finalizer to clean up.

The fix is to pull the created key into its own `using` local ahead of the ECDiffieHellmanCng, and to make the imported peerKey a `using` declaration. I'm not switching to the portable ECDiffieHellman.Create API. That would change how the key-derivation settings and DeriveKeyMaterial are called, and I only want to fix the lifetimes. Because C# disposes `using` locals in reverse order, dh goes before key, which is the order I want. peerKey is disposed when the block ends, after DeriveKeyMaterial has already run. The derived material and the response should stay the same, so a test should check that activation still returns a key that works.